The notification WebSocket client drops its connection whenever a `MessageReceived` subscriber throws. Closing the client on purpose also aborts the socket instead of sending a proper close frame. A faulty handler should not cost the connection, and the server should see a clean close.

Right now the receive loop passes the loop's cancellation token to `client.ReceiveAsync`. When `CloseAsync` cancels that token, the pending receive is cancelled, and cancelling a pending WebSocket receive aborts the socket. By the time `CloseAsync` tries to send its close frame, the socket is already aborted, so the peer sees an abort. I'll pass `CancellationToken.None` instead and let closing or aborting the socket end the read. That means `CloseAsync` and any dispose path probably need to actually close or abort the socket, or the loop could hang; that still needs a look. The other problem is that `MessageReceived` is invoked bare inside the loop's try. An exception from a subscriber falls into the loop's catch handling and is probably treated as a connection failure.

I'll wrap the invoke in its own try/catch, log the error, and keep receiving. The pickup client gets the same guard. A loopback test should attach a subscriber that always throws and deliver two messages, checking that both arrive. It should then call `CloseAsync` and assert exactly one `Connected` and one `Disconnected`, and that the peer saw a close frame rather than an abort.